The tank-spawning code in PlayerControl sets up the hull and turret models with duplicated, noisy rotation code: a second quaternion identical to the first, and resets written out as Euler(0,0,0). This should be tidied so the setup reads clearly and the two models share one rotation, while spawned tanks look and face exactly as they do now.

Today the spawn code resets thisTransform.rotation to Euler(0,0,0) and builds _toRotation as Euler(-90, 0, 0) for the hull model. It then turns the hull to -125, resets topMain to Euler(0,0,0), and builds _toRotation2, also Euler(-90, 0, 0), to instantiate the turret before turning topMain to +125. The two quaternions are identical and Euler(0,0,0) is just identity. The duplication suggests the turret angle differs from the hull's when it does not, and a future change could edit one and miss the other.

I'll write the resets as Quaternion.identity and drop _toRotation2 so the turret is instantiated with _toRotation. Since _toRotation is a local quaternion built once and never changed afterward, reusing it is identical. I'm deliberately leaving the -125/+125 turns, the parenting order, and the tankSelection - 1 indexing alone. Any check only needs to confirm that the hull and turret children end up with the same world rotations as before for each tankSelection value.